The log viewer's filter popup has no fields yet: users need to choose a minimum log level plus a start date, start time and duration in minutes. Picking a level such as "Error" must filter to exactly that level and above, so the list of level names has to line up with the level values.

The view model fills `AllLevels` with `Enum.GetNames(typeof(Log.LogLevel))`, which returns every name the enum declares. The popup's level picker binds its `SelectedIndex` to `LogLevel` through `EnumToIntConverter`, so the picker index is treated as the level's numeric value. If `LogLevel` gives two names the same value, which it probably does, each name gets its own entry. Every name after the repeat then sits one index too high, and choosing "Error" would set the wrong level.

I can't fix this by hard-coding a list. Instead I read the public static fields of `Log.LogLevel`, group them by their raw constant value, and keep the first name in each group, so each value appears once. This still assumes the values run from 0 upward with no gaps, and that the fields come back in value order. The popup also needs its content template: the level picker, then date, time and duration fields bound to the view model. A test should open the filter, choose "Error" by name, check that `vm.LogLevel` becomes `Error`, and check that after applying the filter the Info log is gone and the Error log stays.